The database-creation test checks each expected table with its own query and asserts that the count equals 1L. When a table is missing, the failure only reports that 1 was expected and 0 was found. Make it report which table is missing, and read the schema once.

Right now the test creates a LocalDatabase and loops over the expected table names: AppSettings, BackupSet, BackupSetItem, BlackList, DesertedFileList, RestoreQueue, TransferHistory, ResumableUpload and UploadQueue. For each one it runs a COUNT(*) against sqlite_master and compares the result to 1L. That makes one query per table. It also ties the assertion to the exact boxed type that database.Sql returns. Worst of all, a failing Assert.Equal says nothing useful about which table is absent.

I'll pull all table names once with group_concat(name) from sqlite_master where type='table', cast the result to string, split it on commas, and then use Assert.Contains for each expected name. That way a failure shows the missing name and the list that actually exists. Split on commas is fine because these table names contain no commas. One edge case: if no tables exist at all, group_concat probably returns null, and the Split call then fails with a null reference instead of a clean assertion. That is acceptable for a test. The version check at the end stays as it is.